Zombies killed and sent back to the pool can come back wrong. A zombie that dies from a hit may keep the player as its target and keep its flinch state into the next life. A zombie tide can also leave a low-HP zombie at 0 HP, so it can no longer be killed. Pooled zombies should start each life clean, and a tide should never make a zombie unkillable.

Three things go wrong today. The reset that runs when a zombie is returned to the pool clears IsAttact and TargetTF but leaves IsHurt as it is. As a result, a zombie that dies mid-flinch carries that flinch into its next life. At the end of the damage handler, any hit sets TargetTF to Player.ThisTF when there is no target. That runs even on a killing blow, so a zombie that is already dead, and maybe already pooled, gets a target again. SetViolent halves CurHP with a truncating cast. A zombie at 1 HP therefore drops to 0 without dying, and no later hit kills it.

My fix has three parts. I clear IsHurt in the reset. I gate the retarget on CurHP > 0, so dead zombies are left alone. I clamp the halved HP with Mathf.Max to at least 1, so the next hit still kills. The other choice for the last case would be to kill the zombie inside SetViolent, but a tide should not hand out free kills. A test should kill zombies outright with no target, then check that they come back inactive with no TargetTF and no IsHurt. It should also bring a zombie to 1 HP, apply SetViolent, and confirm that one more point of damage counts as a kill.